In SealPanelManager, InitiateSeal takes a parameter named `selected`. Its doc comment, however, says it marks the seal that is already active at load, separate from the selection highlight. Rename the parameter so it no longer reads as the selection and matches the activedEffect marker it drives, with no change in behavior.

InitiateSeal currently takes `selected`, switches on it to place activedEffect (the y 160 marker for seal 1 is at x -342), and, when the value is above zero, turns on child `selected-1` of sealbutton. The doc comment is clear that this is the active seal and not the selection highlight at y 55. So the name `selected` works against the comment and invites confusion with whatever drives the highlight. I'll rename it to `activedSeal`, following the existing `activedEffect` spelling so the pair reads together, instead of inventing a fresh spelling. Renaming only the parameter keeps it local: callers pass by position and are unaffected.

The logic stays exactly the same. The `>0` guard keeps zero (and any negative value) from indexing a child. Since this is a pure rename, a test only needs to confirm that a given seal number still positions activedEffect and enables the same sealbutton child as before.